Album title validation lets through characters that cannot appear in a folder name, such as path separators. Version-1 film file names are also ambiguous when a film records frames in several formats, or in none at all. Validation should reject bad titles and inconsistent frame data, and zero-frame films should still get a well-defined name.

The album check builds its forbidden set from Path.GetInvalidPathChars plus '.'. That set is meant for whole paths, so it allows characters like '/', '\\', ':', '*' and '?'. Since the title becomes a single folder name, the right set is Path.GetInvalidFileNameChars, still with '.' added. I'm switching the source set rather than listing characters by hand, so the platform stays the judge. A test should reject a title containing a separator.

In the version-1 film naming, the code appends a suffix for each frame field that is positive (Regular8Frames, then the others). If several are positive, the name is probably garbled. If none are, the name ends in a bare dot. I'll count how many of the five frame fields are above zero. More than one throws InvalidOperationException, and zero appends "S0". Counting up front keeps the existing per-format branches unchanged. Tests should cover two formats set (throws), none set (ends in "S0"), and exactly one set (name unchanged).